The "Zahlung fehlt" run for overdue members currently treats every non-transfer fee type as if it were a direct debit. A member whose payment type is "j" has no period defined in the program, yet the run can still move their paid-until date. Their date must stay exactly as it is, both after the run and when the record is simply opened by typing its number. The displayed record's date also gets lost during the run. These cases need regression tests, along with one confirming that Back after a filtered search still returns to record 5.

In the run behind buttonZahlungfehlt_Click_1, the branch after the transfer case is a bare else. Every row that is not handled earlier lands in the direct-debit logic. That logic uses textBoxBezahlt as the carrier for the new date: "m" and "ls" add one month, "vj" three and "hj" six, and UpdateBezahlt then writes it. A "j" row therefore probably still gets its Bezahlt rewritten even though no period applies to it. The box also ends up holding the last computed date rather than the shown member's date, so a later save could store the wrong value. I want the direct-debit path limited explicitly to "m", "ls", "vj" and "hj". The run should capture textBoxBezahlt.Text at the start and restore it at the end. Reloading DVE would be the other route, but the run does not reload, so restoring is the narrower fix.

A related risk comes from Monatsbeitrag, which keeps its previous value when Beitrag matches no known fee name. A stale fee can leak into whatever pricing runs when a record is displayed. Resetting it to 0 is cleaner. Since this touches the display path, the test should also check that displaying member 6 leaves its date alone.

In the existing test, I extend the range BETWEEN 2 AND 5 to 6 and give row 6 the type 'j'. Rows 2 to 5 should still advance by 1, 3, 6 and 1 months. Row 6 should still hold Lauf.Tag(Rueckstand) right after the run and again after Setze("textBoxNr", "6"). The CSV should still have one line. In the filter test, after buttonCMD_Click, I add a click on backButton_Click and assert textBoxNr reads "5". That pins navigation after a filtered view, because the run and the reader changes touch shared form state. Messages must stay empty.